Three small problems with the satellite tracker window. When setting the mount clock fails, the "failed to set mount clock" message shows for at most one refresh. The clock label timer then overwrites it with "---", so the user never sees that the set failed. The "now + delay" seconds field for the test start time stays editable while a tracking task is running, even though changing it then does nothing useful. A satellite file loaded while Override is ticked does not take the override interval the window displays. Each of these should behave consistently.

Right now, when the mount clock set throws a ConversationException, the handler calls RefreshUI and then writes Messages.FailedToSetMountClock straight into LbMountClock. The clock label is rebuilt by the clock-refresh path on a 150 ms timer. When lastMountClockReading is null, that path writes "---" every tick, so the failure text lasts one tick. Writing the label after RefreshUI only covers that one call. The real fix is to keep the failure as state. I'll add a mountClockSetFailed field, set it in the catch, and have RefreshClockUI choose between the message and "---" when there is no reading. The flag has to clear wherever the reading is cleared: at the start of a read/set and on disconnect. That way a later success or a fresh connection doesn't show an old failure. A path that fails with some other exception type still leaves the flag false, and the label shows "---" as before.

For the test start controls, NudTestStartTime_NowDelaySec.Enabled depends only on CbUseTestStartEndTime.Checked. I'll also require !IsRunningTask, the same value already used for BtnStartStop. That keeps the field fixed while the pass is being sent. The checkbox itself probably needs a look too, but I'm keeping this scoped to the delay field.

For the file load, the override interval is applied only through OverrideInterval_Changed, when the user toggles or edits it. A newly loaded satFile keeps its own interval even though the window shows Override ticked. Calling OverrideInterval_Changed(this, EventArgs.Empty) right after SatFileLoader.Load succeeds reuses the existing logic instead of copying it. Tests should pin down four things. The failure text survives several timer ticks. A later successful read shows the clock. Disconnect clears the failure. A file loaded with Override ticked reports the overridden interval.